When loading the debit list in the general VAT report fails, for example because the server reply lacks an expected node, the loading window closes and the exception is rethrown. The user gets no clear error. The failure should show in the usual system error box, the same way other screens report errors.

Right now the catch block closes ldwindow and then runs "throw ex". That resets the stack trace to this line and hands the exception to a caller that probably does not handle it. Real failures can happen here. SelectSingleNode returns null when a node such as returnMessage or returnCode is missing, and reading InnerText on null throws. A user who hits that gets no clear error. Several sibling handlers have the same rethrow pattern, both "throw ex" and bare "throw". I'm changing all of them the same way so every screen reports errors alike.

I'll keep ldwindow.Close() first so the loading window never stays open, then call Common.ShowSystemErrorMesssgeBoxMibeto(ex) and not rethrow. The comment near the XML parsing says the catch rethrows, so it has to say the error is shown now. A test should feed a reply missing returnCode and check that the loading window closes, one error box appears, and nothing propagates.